ShenYuBoss closes panels with bare numeric IDs: 628 and 296 are passed straight to UIManager.CloseUI. Nobody reading the code can tell which screens these are, and an ID change could silently close the wrong one. These calls should name the panels they close, as other UI code in the project is being made to do.

Two places in ShenYuBoss close panels by raw number. After sending the boss request, it calls CloseUI(628, true) before RequestGotoWorldBoss. In the other path it calls CloseUI(628, false) and then CloseUI(296, true). The same numbers appear elsewhere: ShenMoJiangYuLogic closes 628 and 296, and ChatTool and PaintMissionItem close 296. So I'll use the named UIInfo entries, ShenYuServerUI for 628 and TipGotoWorldBoss for 296, which the sibling edits map the same way.

Behavior must not change. The boolean arguments stay exactly as they are: 628 is closed with true in one path and false in the other, and 296 with true. I should confirm that each UIInfo member has the same value as the literal it replaces. I'm only touching CloseUI here, so any GetUIByUIInfo checks with raw IDs can stay for now. A test should show that both boss-entry paths still close the same panels, with the same flags, in the same order.